The mission failure handler, along with the other mission and tutorial banner scripts, still starts its coroutines through `StartCoroutine_Auto`. That is an old MonoBehaviour method which newer Unity versions mark obsolete or no longer provide. As a result the project warns or fails to compile on current editors. These calls need to use the supported API while keeping the banner sequences behaving exactly as they do now.

In this class, `Update` checks a set of per-mission conditions. Among them are the target's renderer being disabled, the target being null for missions 3 and 4, and `Mission_failed_targets.friendly_fire` for mission 5. When one holds, it sets `missionFailed` and starts `Delay()` via `StartCoroutine_Auto`. `Delay` shows the failure texture and waits on `Fade(1f, 0f, 2f)`, again through `StartCoroutine_Auto`, before the 7-second hold. The only problem is the deprecated entry point. `StartCoroutine(IEnumerator)` is its direct replacement and returns the same `Coroutine`, so `yield return` still waits for the fade to end. I'm switching each call one-for-one. I'm not taking the chance to restructure, for example by starting coroutines by string name, because that would alter semantics and widen the change.

The same substitution is needed in Land_rescue, Land_capture, GUI_FLIR_tutorial, Return_to_base, Mission_complete and probably other scripts still to check. A project-wide search for `StartCoroutine_Auto` should come back empty afterwards. Since behaviour is meant to be identical, the checks worth making are that the project compiles without the obsolete warnings, and that the failure banner still fades, holds, and hides in the same order.